The lookup that resolves a name to a visible UI object only matches an object's name or the end of its hierarchy path. Buttons and labels are often easier to refer to by the text they show. When no name or path matches, the lookup should fall back to matching an enabled visible text whose content is exactly the given string.

Today Find runs one FirstOrDefault over All(). It keeps objects that are activeInHierarchy and pass CanvasOn(go.transform, false), and it matches either go.name or the "/"-prefixed PathOf(go) ending in "/" + name. When a caller only knows the on-screen label, such as the caption of a button whose object is named something generic, nothing matches and the result is null.

I mean to filter the visible objects once into an array, try the existing name and path match first, and only then look for a visible object whose Text component is enabled and whose text equals the name exactly. Doing it as a second pass instead of one combined predicate keeps the old priority: a name or path match anywhere wins over a label match that comes earlier in All() order. The match is exact and case-sensitive, so partial or styled strings won't match. A test should check that a label-only lookup finds the Text object, that a name match beats a text match, and that a disabled Text or an object under a disabled Canvas is skipped.